In the order form's render method, the local flag that controls whether the refund payout picker and the selected payout's details are shown is called `anyItemSelected`. It actually holds the opposite: it is true when no item is selected. The name misleads anyone reading or changing the form and should match the value it holds. Behaviour must not change.

`Render` in `OrderForm` sets a local to `!Items.Any(i => i.IsSelected.Value)`. That value is true exactly when nothing is selected, yet the local is named `anyItemSelected`. It is used twice. When true, the row holding the Refund header and the payout checkboxes renders as null. It also hides the `SelectedPayout?.Render()` section. So the logic is correct and only the name is inverted. Reading `anyItemSelected ? null : ...` makes it look as if selecting items hides the refund UI, which invites someone to "fix" it wrongly.

I could flip the expression to `Items.Any(...)` and swap the ternary branches. Renaming to `noItemSelected` is smaller, though, and leaves the expression and branches exactly as they are, so there is no chance of a behaviour slip. The Refund button's enable condition, `SelectedPayout is not null`, doesn't use the flag. Both usages sit in this method, so nothing elsewhere needs updating. This belongs with a wider cleanup of misleading names and redundant casts in other files. No new test is needed. The existing behaviour is that payouts show only once at least one item is selected, and that should still hold.